Comparing one of the online monitor's XML wrappers, such as ObjectData, with null or with a non-wrapper object throws instead of returning false. Also, a robot tool whose TCP sits exactly at the flange makes the stand-alone GetToolMatrix compute a tool direction from a zero vector. Both cases should give a clean "no" or "no tool pose", so the monitor keeps working instead of failing or drawing a broken tool cone.

WrapperBase.Equals casts with "as" and reads _node straight away. A null argument or any non-wrapper object therefore dereferences null and throws. That breaks the usual Equals contract, and the comment even describes the throw as intended. I'll keep equality as node identity and add an "is WrapperBase" check before the cast, so null and foreign types return false. A test on ObjectData should show three things: a wrapper built over the same Element is equal, null is not equal, and a string is not equal.

GetToolMatrix for a station mechanism takes flange 0 and sets z to the TCP position mapped through the flange matrix minus the flange origin, then normalizes it. With a TCP at the flange, z is the zero vector. Normalizing that probably produces NaN or throws, and either way no real direction results. The other overload already returns null in this case, so I'll make the return type Matrix4? and return null when z.SquareLength() is 0. I'm avoiding a fallback such as using the flange z axis, because that would invent a direction that doesn't exist. The caller that draws the tool cone must now skip a null pose and cast the result to Matrix4 for DrawCone and Tool.Matrix. A test on an IRB1600 library mechanism should check that a TCP at (0,0,0.15) gives a pose that almost equals the flange matrix, and that Matrix4.Identity gives null.